The static class holding the EBCDIC code page 037 table is named `es`, which tells a reader nothing about it. The header comment also points to translator families by short names like z, z1, z2, w, lang and cobol. Anyone tracing how bytes become text has to guess what each of these is. The table and the classes that use it should have descriptive names, and the comment should match them. Decoding must not change at all.

Right now `es` is an internal static class with a single field, `code_page`. That field is a 256-entry char array built by passing every byte value 0–255 to `MfData.ConvertEbcdic`. `vechar.Translate` indexes into `es.code_page` in both of its loops. `StringReaderBase` does too, in the loop that stops at the first byte not above 0x3f and in the fixed-length loop. The name `es` and the header's list (z, z1, z2, w, lang, cobol) make these relationships hard to follow. I'm renaming the class to `EbcdicCodePage`. I'm keeping `code_page` and its initializer exactly as they are, so the table contents and decoding behaviour stay identical. This is a pure rename, so I'm not merging the duplicated loops or moving the table into `vechar`. That would be a separate refactor with its own risk.

Every reference to `es.code_page` has to be updated, and the compiler will catch any I miss. I'm updating the header comment to use the descriptive translator names (SingleByteTranslator, TwoByteTranslator, Int32Translator, Int64Translator, CachedText, CachedStringReader). Those classes probably get renamed alongside this one, and I still need to check that each short name maps to the right new name. The class is internal, so there's probably no impact on callers outside the assembly. A test should confirm that all 256 entries match `MfData.ConvertEbcdic`'s output. It should also confirm that `vechar.Translate` and the `StringReaderBase` readers return the same strings as before, including stopping at bytes of 0x3f or below.